Import plug-ins such as OneDrive's load alongside the output plug-ins, but the native host has no way to start one. Nothing runs an import module by its id, so files the user picks in a cloud import never reach the host. Import failures, whether reported by the module or thrown, also go nowhere. The host should be able to name an import module by id and have it run. Its files should arrive at the host's import controller, tagged with that id. Its errors should appear the way a failed output's errors do. A test should cover this under Mono.

Today the output manager loads plug-ins through the feature provider, and it has a path for built-in outputs. It has nothing for import modules. An ObsaDexImport exposes ImportFilesAsync, which takes an IImportListener. The module calls ImportComplete on that listener with file paths, original names, a success flag and an error list. Nobody supplies such a listener, and the base class does not even remember its moduleId. The native side therefore cannot refer to a module by id, and whatever a module reports has nowhere to land.

I'll have the ObsaDexImport constructor keep moduleId as a public Id. I'll add an ImportAsync(string id) method to the output manager interface, and the implementation will find the module among GetModules<ObsaDexImport>() using a case-insensitive match. An unknown id does nothing; the host asked for something that is not loaded, and a dialog would only confuse. The method is async void because it is an entry point the native host calls without awaiting.

I want to keep the listener logic out of OutputManager. That class pulls in WPF view models, and the test project runs under Mono, so a small ImportListener class in the Outputs namespace will do the bridging. It awaits ImportFilesAsync and catches any exception, turning the exception's message into a one-item error list with success set to false. When it receives a completion, it shows any non-empty error list through ShowContextualMessageBox with PluginOutputError, matching how output failures are shown today. It forwards files to IImportController.ImportComplete only on success, passing the module's Id so the host knows the source. Errors and success are independent: a module can deliver files and still report some that failed, and the user should see both. Checking errors.Length assumes modules pass a non-empty array or an empty one, not null. I should probably confirm that OneDrive's module does this.

OneDrive's real import module holds WPF windows, so it cannot load in tests. The test will define its own plug-in class with PluginMetadata and a module that either calls ImportComplete or throws. It goes through ThreadSafeFeatureProvider.AddFeatures the way LoadPlugins hands plug-ins on, and the module is fetched back with GetModules. This checks that the Id really is the moduleId the framework assigns, which I expect to be the plugin's GUID for a single-module plugin. The test should confirm that the plug-in id string reaches the controller.

The test needs to pin down four things. A successful run passes the paths, names and id to the controller. Partial errors still raise the message box on a successful run. A throwing module has its message shown. The throwing run does not call the controller, so ImportComplete stays at exactly one call overall. I'll compare the lists by value in the Verify calls, since ToList produces new instances each time. I'll also add the ExtensibilityFramework and Outputs usings to the test file.